The OPD analytics response DTO file refers to types that do not resolve, so the models project does not build. Overview uses an overview type that does not resolve, and the visit-trend and demographics types are used but never declared. The analytics response should compile while keeping its current shape: non-null sections and empty lists for an empty date range.

Today the analytics response declares Overview as an AnalyticsOverviewDTO and holds lists of TrendDataDTO, DiagnosisStatsDTO and MedicineStatsDTO. Elsewhere it probably refers to demographics, but TrendDataDTO and a patient demographics type are never declared in this namespace, and the overview type does not resolve. Sibling DTO files show the same pattern: provider, allergy, queue and slot types are being repointed at shared DTOs such as ProviderShortInfoDTO, and missing small types like LeaveDTO are declared in place. I follow that pattern. Overview switches to the existing OverallStatsDTO rather than a new overview class. TrendDataDTO gets a Date and Count, and PatientDemographicsDTO gets gender and age-group dictionaries. Both dictionaries are initialised, so an empty range still serialises as empty objects rather than nulls, which matches the doc comment.

I still need to check that OverallStatsDTO resolves from this namespace. I also need to check that no other file already declares TrendDataDTO or PatientDemographicsDTO. The service code that fills the overview may need updating for the new type's property names. A test should confirm that a freshly constructed response has non-null Overview and demographics and empty collections.